Several local names in the launcher's code are cryptic or misleading: one-letter variables, "slot" for what is really a world, "z" for a server reply, and in the layout self-check a local helper called "update" that actually checks the updater's report screen for text that does not fit. A reader has to trace each one to learn what it holds. I want these locals renamed to say what they are, with stray temporaries and odd brace placement tidied up. Nothing visible may change: the same screens, messages and check results.

In the layout self-check, the delegate stored in `update` takes an `Aktualisierer.Bild` and a place label. It calls `pruefe(b, ort)`. Then it adds an entry to `fehler` whenever `uTitel.WunschBreite(g)` is greater than `uTitel.Width`. It is invoked for the ready, loading, waiting and finished report states, and for every `UpdateArt` in the error state. The name `update` reads like a verb that changes something, and it sits next to real updater types. So I rename it to `pruefeBericht`, which says it checks a report view. I change only the name and the call sites. The bodies and the arguments stay the same, including the full report `voll` and the 99999 MB values.

I keep the "update-" prefix in the message string as it is. That text is what the check reports. Changing it would change output that someone may filter on, and this is meant as a rename with no behaviour change. The same goes for the "anmelden-" and "konto-" prefixes nearby.

The same cleanup applies in the other files, and each rename stays inside one method. In `WeltenKopfSetzen` and `EinladungNoetig`, `slot` holds the result of `AnmeldeWelt()`, so it becomes `welt`. In `SpielStarten`, the reply from `SpielSitzungHolen` is `z`, which is easy to confuse with the `Zustand z` parameter elsewhere in that file, so it becomes `antwort`. I also put `var b = Aktiv;` on its own line after the opening brace. In the e-mail code, `k` becomes `daten` and `der` becomes `gemeldet`. I drop the `kennungMerken` temporary, because it only copies `vergessenKennung`. In `SpielerSpalte`, `w` becomes `sitzung`. This matters most there, because a lambda in that method already has a parameter `w0`, and `w` also looks like a width. `kk` becomes `karteHoch`. The `email` local that only feeds `LinksLegen` gets inlined. None of this reorders calls or changes conditions.

For edge cases, I have to watch for name clashes. `sitzung` and `antwort` must not shadow anything in their scopes. In the e-mail code `antwort` is already an outer variable, so I leave it alone there. Every renamed local has to be replaced in all its uses, or the compiler will catch the leftovers. Testing is simple: the build must succeed, and the layout self-check must report the same entries as before, with the same place labels such as "bericht-gut" and "bericht-fehler-" plus each art. That shows the rename of `pruefeBericht` changed nothing it checks.